Several client components use names that say nothing about what they hold. In the issue-creation dialog, the backend result is called `test`. The estimate validator takes a parameter called `pw`, even though it checks a time estimate. Project search handlers name their search text `state`. Some values are also stored in a throwaway local and then copied straight into a property. This makes the code harder to read and review. The goal is clearer, descriptive naming and simpler assignments, with no change to how any component behaves.

In the issue-creation dialog, initialisation fetches issue types and grouping possibilities into locals (`issueTypes`, `grouping`). It then copies each one into `Types` and `Grouping` on the next line. The locals add nothing, so I'll assign the awaited calls directly. The submit path keeps the `Backend.CreateIssue` response in a variable named `test`. That name hides what the variable is for, especially since it feeds the `ReturnState` check, the `UpdateIssueAction` dispatch, and `DialogResult.Ok`. I'll call it `result`. `CheckExpression` validates estimates against `^\d+(w|d|h|m)$`, but its parameter is `pw`, which reads like "password". I'll rename it `estimate`.

The same cleanup applies elsewhere. The `ProjectSearch` handlers in EditCompany and AppBar take `state` and should take `search`, since that is the value passed as `Search`. In EditCompany the single `project` result becomes `projects`. ManageUsers computes a placeholder and a role text into locals before adding them as attributes, and those can be inlined. Its RolePill attribute is currently named "UserId" but carries the role's id. I'll change it to "RoleId", and I probably need to check that the RolePill component exposes a parameter by that name. The reset-password page's `PwField1` becomes `PasswordRef` to match `ConfirmPasswordRef`, and `returnRes` becomes `registerResult`. The `(object)` cast on the form model can go.

Behaviour should stay identical. The `HttpRequestException` catch still sets the result to null. A failure still leaves the dialog open with the user's input. The dispatch is still skipped when no project comes back. The validation messages are unchanged. Renaming locals and parameters can't affect callers, so apart from the RolePill attribute there's little risk. Existing tests should keep passing. A useful check is that the estimate validator still rejects empty input and badly formatted values with the same messages.